In the municipal waste report window for the 2016 form, nothing happens when I ask for the print preview or the template editor. The generation method is empty, so no report is built and no window opens. The preview should show the report for the chosen year and commune. Its sections should be counted from the communal waste records of the chosen half-year, with the section 4 recycling levels derived from them and our company named as the reporting entity. The edit option should open the same report in the designer. Without this we cannot produce or adjust the statutory half-yearly report.

Today GenerujSprawozdanie_2016(bool Edycja) has an empty body. The preview button and the edit path both reach a method that does nothing. The form already holds everything the report needs: the year spinner Rok, the commune combo cmbGmina, the dataOd and dataDo range set from the period choice, and the DataSprawozdania editor. The work is to turn those into a filled report model and hand it to DevExpress.

The report model in the communal Model namespace already has per-section generators, GenerujPozycje_2A through GenerujPozycje_4E, plus Generuj_4C, Generuj_4F and Generuj_4G for the levels. I will use those rather than count records inside the form. That keeps the reporting rules in one place. I will set up every section list before calling the generators, because they probably append to the lists. The level calculations go last, since they are most likely computed from the 4a, 4b, 4d and 4e rows. The half-year is taken from dataOd: a start month after June gives Polrocze 1, otherwise 0. The reporting entity comes from Konfiguracja.AktualnaFirma. I use a null-conditional on it so a missing company leaves the name blank rather than crashing. If the date editor is empty, the preparation date falls back to today.

For output I will load a .repx layout from Szablony\Komunalne beside the program into a plain XtraReport, rather than build a compiled report class. Then Edycja can open the very same layout in ShowDesignerDialog, and the form can change without a rebuild. The model goes in as a one-item list, which is the shape report bands bind to. Otherwise the report shows ShowPreviewDialog. The catch is that a missing template makes LoadLayout throw, so the file has to be shipped into the output folder. I still need to check that the build copies it. The template's bindings must also match the model's property names.

The test should go through the real window. It creates a KEO card and one communal waste entry: code 200301, 2500 of mass, dated March 2026. It sets the year to 2026, the commune to Radom and the first period, then clicks Przycisk_GenerujPodgladWydruku. Because the preview is modal, a short timer finds the modal form, reads the text of its first control and closes it. The assertions check three things. The header says the year and commune. The 200301 row shows 2.5, which probably means the model converts the mass into tonnes. The recycling-level line is present. Together these cover the header, a counted row and a derived level.

The test needs System.Windows.Forms for the Timer and the open-forms lookup. I also have to confirm that the template actually renders that header and row text, since the test looks for it.